In the field-loading loop that converts JSON dictionary values onto struct fields, the local variable `nullType` is misleadingly named. It holds the type each value is converted to: the field's own type, or the underlying type when the field is nullable. It should be renamed so readers aren't led to think it only concerns nullables. Behaviour must not change.

Right now the loop over `members` starts `nullType` as `member.FieldType`. When the field is a `Nullable<>`, it swaps that for the underlying type. The variable then feeds `Convert.ChangeType` and the `FormatException` log message. So for every field it isn't a nullable type at all. It is simply the conversion target. The name suggests the opposite and makes the error log line, which prints `nullType.Name`, confusing to read. I'll call it `targetType`, which describes its role in every branch.

This is a pure rename, confined to this one block. I need to update the declaration, the nullable reassignment, the `ChangeType` call and the `LogError` argument together. The null-skip, the `KeyNotFoundException` handling and the `FormatException` path that sets `data` to null and breaks all stay as they are. No test should see a difference. Existing loading tests passing unchanged, including for nullable and non-nullable fields and a malformed value, is the check.